In the HTTP REST messenger, the field named mPXCHostName does not hold a host name. It holds a full base URL: the scheme, the configured host, the port and a trailing slash. Anyone reading the upgrade-info GET or the status-report POST could easily think the code builds a URL from a bare host and could wrongly add a scheme or port a second time. The field should be renamed so its name says it is the base URL the endpoints are appended to. Request behaviour must not change.

In the constructor, HttpRestMessenger reads the host name and the HTTP port from Config, with defaults, and stores $"http://{hostName}:{httpPort}/" in a readonly field called mPXCHostName. Two call sites use that field. The upgrade-required query calls GetStringAsync with the field plus PXCUpgradeRequiredInfo.URI_ENDPOINT. The status report calls PostAsync with the field plus PXCUpgradeStatusReport.URI_ENDPOINT. The value is correct. Only the name is wrong, because there is already a local called hostName that holds the real host name, and the field's name suggests the same thing.

I'm renaming the field to mPXCBaseUrl. This keeps the existing m-prefix and PXC naming style, and it describes what the field holds: a base URL with a trailing slash. I considered passing the value as HttpClient.BaseAddress and using relative URIs instead. That would change how URIs are resolved: a base with a path segment and an endpoint with a leading slash would combine differently. It would also be more than a naming fix, so I'm leaving the string concatenation as it is.

The field is private, so the rename only touches this class: the declaration, the constructor assignment and the two request calls. I still need to search the whole class for any other use of mPXCHostName, because the class may have other request methods. No format string or config key changes. Existing tests should pass unchanged. If a test covers this, it should check that both requests still go to http://host:port/ followed by the endpoint, built from the configured or default host and port.